Importing the same MAS record a second time should add no new rows. Today a recording that already has bar data but no samples gets waveform data written again on re-import, so repeated imports duplicate data. Re-importing should leave an existing recording's data as it is.

In the MAS converter, the recording-data table is filled from the waveform only when _dbHelper.GetSampleCount(r) returns 0. The aim is that a second import of the same record adds no sample rows. But a recording can have bar data without any samples, probably depending on MASRecordingType, for example when the Commutator branch writes bars. On re-import the sample count is still zero, so the switch runs again and writes the rows a second time.

I plan to widen the guard rather than restructure the switch. The block should run only when the recording has no samples and also no rows in _LINQDataContext.BarData with FKRecordingID equal to r.RecordingID. Counting with LINQ needs System.Linq imported. The comment should say that bars count as well. A test should import a MAS file twice and check that the recordings, samples and bars are unchanged after the second import, for each recording type that writes bars.